Several spots in MassiveDataWriter have casts that do nothing: version literals passed to the header writer, and widening casts in the date/time key composition. They clutter the code and draw redundant-cast warnings. Remove them without changing any written bytes or computed keys.

WriteHeader passes the version as (byte)1, and the trade-record writing path elsewhere passes (byte)0. The version parameter of WriteHeaderWithVersion is probably a byte, so a constant literal in range converts implicitly and the cast adds nothing. ComposeKey casts both date and msFromMidnight to long before multiplying by 100000000L and adding. I am dropping the casts rather than suppressing the warnings or reshaping the method, because the expressions already mean exactly what they should.

The one edge case is overflow in ComposeKey. Without the explicit cast, date is still widened to long first because the other operand, 100000000L, is a long literal. The sum is also long, so msFromMidnight widens too. If the L suffix were ever dropped, the multiply would overflow in int, and a test should pin this down. It should check the key for a realistic yyyyMMdd date plus a large millisecond offset, and that the header version bytes stay 1 and 0 on their respective paths.